The Em3000 enemy code can throw a null reference in two places. One is when the corpsebag lookup returns no list. The other is when wind idle activation is toggled before the spawn-info sync object exists. Both cases should be handled quietly instead of crashing the enemy logic.

Today the method that gathers Em8000Corpsebag objects loops straight over listCorpsebag. I can't be sure from here whether the helper that fills it ever returns null, so I'll guard against that rather than trust it. If the list is null, the foreach throws. The right result in that case is the same as finding no usable corpsebag, so I return false before the loop. I could swap in an empty list instead, but an early return is simpler and gives the same result. setIdleWindActivation calls MySpawnInfoSync.syncAllSpawnInfo() and getAllPropsObject() with no check. MySpawnInfoSync is probably set up during initialization, so an early toggle, or one during teardown, would dereference null.

For that case I just return. With no sync object there are no props to start or stop wind on. A test should cover both paths with the null input and confirm there is no exception: false for the corpsebag query, and a silent no-op for the wind toggle.